Launching a mission from the mission menu misbehaves in three ways. The chosen mission is not remembered, so the cockpit scene can start the wrong one. Weather is always reset to clear instead of using the weather saved for that aircraft and mission. The airplane animation also stops short of its end point on the z axis. Each of these should match what the player picked and what the scene intends.

When "Mission 02" is clicked, loadMission in MainMenuController1 debits the gas and writes TO_LOAD, but it never stores CURRENT_MISSION. CenaBoeing therefore reads whatever value was left over. I'll write listOfMissionIndex[missionIndex] there, so the stored index is the mission's real position in the list and not the on-screen slot. In MainMenuController, the fly path hard-codes WEATHER to 0. I'll instead read the key that combines WEATHER, the plane's prefabName and currentMissionIndex. Since GetInt returns 0 for a missing key, missions with no saved weather still get clear skies. The tween test currently expects the airplane to finish at the end point's x and y but the start point's z. That looks like a workaround for a bug rather than intended behaviour. I'll probably fix the tween itself so the airplane lands exactly on endPoint.

For tests, the Mission 02 case should check that CURRENT_MISSION is 1. The tween test should compare the final position to the full end point. The CenaBoeing load test should check that SomeClouds is active and ClearSky is not. I still need to confirm that this test's setup stores a cloudy weather value under the per-mission key. The minimap zoom-in expectation in CockpitTests also moves from 6.9 to 5.9, in line with its corrected comment.